When a wall's stored pattern (the "rows x cols@...@entries" string) contains an entry that does not have six fields, such as the empty entry a trailing "#" leaves, parsing stops there. Merges from earlier "Z" entries still apply, but none of the monitors get labelled, so the wall's cells have no monitor tiles. A pattern with one bad or empty entry should still produce every valid merge and a fully labelled wall.

The current test describes the behaviour: "Z,row,col,rowSpan,colSpan,x" entries become merged spans, other tags are skipped, but an entry without six fields ends the parse before the monitors are labelled. With "2x3@0@Z,1,1,2,1,0#Z,1,2" the first merge exists, but no cell's Tag is a MonitorTile. The wall pattern parser probably leaves its entry loop on the short entry rather than moving on, which also skips the labelling step after the loop. That parsing code still needs a look.

I want a short entry treated the same way as an unknown tag: skip it and continue. Rejecting the whole pattern would throw away merges that are valid. Stopping at the first bad entry, as now, leaves cells without tiles, and code that casts a cell's Tag to MonitorTile can then meet a null. The common real case is a trailing separator that produces an empty entry, so I use "2x3@0@Z,1,1,2,1,0#" as the malformed case. The expected span stays "0,0,2,1". The Q-tag case keeps its two spans, "0,0,2,1;0,2,2,1".

In the test, the bLabels parameter goes away, since labelling is no longer conditional. The theory then asserts that every cell's Tag is a MonitorTile for both inputs. The name becomes WallPatternMergesZEntriesAndSkipsAMalformedOne, and the summary comment is updated to say that malformed entries are skipped and every monitor is labelled. The span assertion is unchanged, so the test also pins that a skipped entry never drops or adds a merge.